At the end of a game the winner (or a draw) is decided from the dice sum each player last held, not from their score totals, so the wrong player can be named. A second game also seems to start from the previous game's totals. The winner should follow the final totals.

Right now the end-of-game branch calls Complete(true) when source > source2, and Complete shows a single winner only when source != source2. Equal values show both names as a draw. But source and source2 are the dice sums each player is currently holding, and the host prints the current player's one as "held sum" separately from each sheet's total. So the result depends on the last roll, not the score. The running totals are summa_pl1 and summa_pl2, and both comparisons should use them.

The host reads Game.summa_pl1 through the type, so the totals are probably static and outlive a scene load. I'll zero both in InitGui so that a replayed game does not add onto the old totals. A test should play a game where the held sums and the totals disagree and check the named winner. It should also cover equal totals giving a draw, and check that both totals read zero right after the Game scene loads again.